Saving an existing record through the form overwrites its creation time and creator with the current time and user, so the original creation details are lost. Edits should leave the creation fields alone and record when and by whom the record was last changed. Separately, the Delete action should accept only POST requests.

The save path in this controller builds the entity and always sets Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId, whether or not KeyValue carries a key. For a new record that is right. For an edit it replaces the real creator and creation time with whoever saved last. I am branching on string.IsNullOrEmpty(KeyValue): when it is empty I treat the save as a create and set the creation fields, otherwise I set EditDate and EditUserId. I still need to check whether the update path copies every field from this entity. If it does, the creation fields on an edited record could end up null, and the update would then have to leave those columns out.

Delete currently answers any HTTP verb, so a plain GET link could remove records. Adding [HttpPost] limits it to POST. The calling JavaScript probably already posts, but I need to confirm that. Tests should check three things: an edit keeps the original Sys_CreateTime and Sys_Creater, an edit sets EditDate and EditUserId, and a GET to Delete is rejected.